The dropdown button component currently exists only as a base class holding parameters and behaviour. The actual dropdown that pages use should be a concrete, generic C# component that builds its own markup and inherits all of that state. It should show the selected caption on a button and a filter box, which is disabled when IsDisabled is set. Below that it lists matching items, and clicking one selects it. It should close when the user clicks outside. The existing parameters and selection callbacks must keep working for current consumers.

Right now this file holds ButtonDropdownBase<TElement, TValueType>, a ComponentBase with all the state. It has the Elements parameter, which returns an empty sequence when null and clears inputText whenever a different reference is assigned. It has CaptionFunc and ValueFunc, and a SelectedValue that maps to and from SelectedElement through ValueFunc. It also holds the callbacks (SelectedValueChanged, ValueSelected, OnValueChange, OnOutsideClick), the display flags, the generated InputId and ListId, and the open/close logic in SelectElement, OnFocus and OnFocusOut. Nothing in it renders anything. The markup lives somewhere else, probably in a razor file that inherits from it.

I want the rendering to be a plain C# class. The base class moves unchanged into its own file under the same namespace. This file becomes ButtonDropdown<TElement, TValueType>, which derives from it and overrides BuildRenderTree. I could fold everything into one class, but keeping the base separate preserves the split between behaviour and markup. Anything that inherits from the base keeps compiling. The derived class only has to reproduce the tree.

The tree wraps everything in an OutsideHandleContainer. Its OnClickOutside calls OnFocusOut, and its Width is "no width" when NoWidth is set, otherwise empty. Inside sits a div with class "drop_btn_wrp" plus Classes. Next comes a button whose click calls OnFocus and whose content is CaptionFunc(SelectedElement). After that is a ul with ListId. Its first li holds the filter input bound to InputText through oninput and a change binder, with TabIndex as tabindex. The two input branches are identical except that the IsDisabled branch adds the disabled attribute. They get separate sequence numbers so the diffing stays stable when the flag flips. Each element item is an li that calls SelectElement on mousedown. I use mousedown rather than click, probably so the selection lands before the outside-click handling closes the list. The loop reuses the same sequence numbers per item, which is how loops are normally emitted. Without keys, items simply diff positionally.

The filtering has edge cases. I trim '?' from InputText before comparing. If any caption equals the trimmed text exactly, I show the whole list. This way, once a value is picked and its caption sits in the box, reopening shows every option rather than one. Otherwise I show items whose lowercased caption contains the lowercased text. A null InputText falls back to an empty string, which matches everything. A null caption counts as no match. Elements never returns null from the base, but I still guard with empty sequences. CaptionFunc(SelectedElement) runs on a default element, so callers' caption functions must tolerate that. The render never reads selectListDisplay, and the ul style is fixed to "direction: ltr;". How the list is shown and hidden still needs a look, probably in the stylesheet or in the dropdown.js module the base imports.

The class also injects a long list of services, including EncryptionService, the various REST interfaces and LocalStorageService. The tree itself uses none of them, and IJSRuntime appears twice under JSRuntime and JSRunTime. Why they are all needed is unclear. Each one must be registered in the container, or the component will fail to instantiate, so I need to check the service registration. The OnClickOutside handler is an Action wrapping an async lambda, so exceptions there go unobserved. SelectElement and RemoveSelection are async void in the base as well.

Tests should render the component with a few elements and assert that the button shows the selected caption. Typing filters case-insensitively, and an exact caption match shows all items. The input carries disabled only when IsDisabled is true. Mousedown on an item fires SelectedValueChanged and ValueSelected with ValueFunc of that item. Replacing Elements with a new reference clears the filter text. Existing consumers also need checking, to confirm they resolve ButtonDropdown with the same parameter names.